The code-task suite still builds its workspace and run-result records with the old field names (ReadinessReason, RunError, ErrorReason, Clean). The shared record types now use clearer names, so this suite has to follow them to keep compiling and to stay consistent with the other suites.

Right now PrepareAsync finishes by constructing a CodeWorkspace and passes the null "nothing blocks this workspace" value under the named argument ReadinessReason. RunTaskAsync builds its run result with RunError: null, ErrorReason taken from the terminal, and Clean taken from the terminal. The record definitions are being renamed elsewhere in the project. The same kind of rename is happening in other places too, for example a ProbeStepDetail that now takes Window/TokensPerSecond/HeadroomMib/WindowVerdict. Once the records change, these named arguments no longer resolve. The fix is mechanical. The call sites switch to SetupBlock, TerminalError and CleanExit, and the values passed stay the same: null, terminal.ErrorReason and terminal.Clean.

I keep the named-argument style instead of switching to positional arguments. That way a later reorder of the record's parameters cannot quietly swap values. Nothing changes in behaviour. I still need to check what WriteRecord serializes: if it uses the property names, the JSON keys in run.json change. Any reader of old records, and any test that pins run.json key names or builds these records directly, will need the new names.